Across the UI code, the main menu included, currency lookups, activity award status checks and store page navigation all rely on bare integers. Coin is 1 and diamond is 2. Award status runs from 1 to 4. The gold store page is 1 and the diamond page is 0. Nothing at the call site says what these numbers mean, and the two numbering schemes are easy to confuse. A wrong number sends the user to the wrong store tab or shows the wrong balance. The main menu should use the project's named enumerations for these values, consistent with the other screens, while behaving exactly as it does today.

Right now the main menu's RefreshItemProfile calls GetMoneyNumByType with 1 for gold and 2 for diamonds. RefreshButtonTip lights the activity prompt when any award has status == 3. The gold and diamond buttons send "SetCurStorePage" with 1 and 0. None of these numbers explain themselves. The store page numbering also runs the opposite way to the money numbering: gold is 1 in both, but diamond is 2 for money and 0 for the store page. That mismatch makes it very easy to send a user to the wrong tab.

The project already has MoneyType, AcitivyAwardStatus and StorePageType, and other screens use them. I'll cast the enum members to int at each call site: MoneyType.coin and MoneyType.diamond, AcitivyAwardStatus.Normal for the claimable check, and StorePageType.Gold and StorePageType.Diamond. The activity item views treat status 3 as the "finish/receive" state, which maps to Normal. I am not changing GetMoneyNumByType or the "SetCurStorePage" handler to take enum parameters. Those signatures are shared and the messages carry ints, so casting keeps the change local and leaves behaviour as it is.

The main risk is an enum value that doesn't match the old literal. Before relying on the casts, I need to confirm in the enum definitions that coin is 1, diamond is 2, Normal is 3, Gold is 1 and Diamond is 0. The misspelled enum name AcitivyAwardStatus has to be used exactly as declared. Other screens that still use literals (hangar, wing plane, store, activity item views) should get the same treatment so every screen agrees. A check should pin down that each gold button opens the gold page and each diamond button opens the diamond page. The displayed balances should match the profile. The main-menu activity prompt should appear only when an award is in the claimable state.